After the Android app starts, only the symbol repository is brought up on the main thread. The trading pieces (accounts from all brokers, the current trader account, the order repository) are not started with it, and the app container does not expose several trading and quote services. Because of this, orders are not ready when a chart needs them. Neither the app nor its tests can obtain pending-order entry-price lines, protection-addition tracking, spot-quote subscription promises, scheduled market-depth refresh or the main-thread timer factory. The wanted outcome: once Start completes, orders and accounts load, and all of these services can be resolved from the app container.

Today Start loads persistence, then makes a single main-thread dispatch that resolves only ISymbolRepository, labelled nameof(ISymbolRepository). After that it moves to the UI thread for IPluginRepository and the rest. Nothing resolves the account repositories, ICurrentTraderAccountProvider or IOrderRepository during startup. So they are built lazily by whoever first asks, possibly on the wrong thread, and the order list may not start loading until a chart is already open. I want those three created on the main thread, right after the symbol repository. Orders probably depend on symbols and the current account, so this order matters.

I could add a separate ExecuteAsync call for each service. But one block keeps the sequence explicit and costs a single hop to the main thread. Since the block now covers several services, the dispatch label becomes nameof(Start) instead of naming one repository. Presumably the label is only used for diagnostics, which still needs a look.

The container declaration also needs IContainer entries for IAccountsFromAllBrokersRepository, ICurrentTraderAccountProvider, IOrderRepository, the Func<IOrder, IPanelContext, PendingOrderEntryPriceViewModel> factory, IProtectionAdditionDetector, ISpotQuoteSubscriptionPromiseManager, IMarkedDepthScheduledRefreshService and the power-consuming main-thread timer factory. I write the timer factory with its fully qualified name rather than adding another using; whether a plain using would clash is unclear. The new usings cover the account, order, quote, market-depth and view-model namespaces.

Tests should pin down the following. After Start, the order repository becomes ready. Dragging a pending order's line and releasing it sends exactly one amend that keeps every other field, and repeated or tiny drags send nothing more. Protection additions are tracked only for the first successful command. Spot promises complete once their symbols are subscribed. Added symbols get their market depth refreshed in turn.